Two shared test helper classes still have names built on "IssueTests": TreeTablesIssueTests and SimMenusIssueTests. Those names describe where the tests came from, not what they cover, which makes the test suite harder to navigate. Give them names that describe their subject: tree tables and charts, and simulation menus. Every test that uses their helpers must keep compiling and passing unchanged.

This test class borrows helpers from three other test classes. The alias T points at TreeTablesIssueTests, and T.window is used to wait until the main window has no owned windows left. The polling helper Until comes from SimMenusIssueTests. The "Issue" in both names is misleading, so I am renaming them to TreeTablesAndChartsTests and SimulationMenusTests.

The helpers themselves do not change, only the names callers use. In this file that means updating the using alias for T and the two Until calls in the dialog-selection routine, which waits for the item to appear in ListDataSource, clicks 确定, and then waits for the owned windows to close. I prefer fixing the alias target over adding a second alias, so no stale name is left behind.

Several other test files use the same alias and call Until in the same way, so they all need the same edit. The compiler will flag any reference I miss. No new test is needed. It is enough that the existing tests still build and pass, since the behaviour is unchanged.